The TabHost control, its Page and TabEntry classes expose their public operations only through meaningless single-letter overloads, `a` and `A`. Callers and tests that add handlers, tabs and items, fetch a tab's page and its list, or set an entry's text and image are hard to read and easy to get wrong. These methods need descriptive names that say what each one does.

Today TabHost has six overloads all named `a`. Three of them subscribe to the ItemClickHandler, TabChangedHandler and TabIndexHandler events. One adds a tab from a caption, an image index and an ImageList. One adds a TabEntry to a tab, and one returns the Page at an index. Page exposes its ListView through `A()`, and TabEntry sets Text and ImageIndex through two `A` overloads. Which one a call hits depends only on the argument types, so `host.a(2).A()` says nothing to a reader. I'm giving each method its own name: AddHandler (still overloaded by delegate type, which reads naturally), AddTab, AddItem, GetPage, GetList, SetText and SetImageIndex. Behaviour stays the same.

Every call site has to follow. That covers the form that builds the tabs, whose AddTabItem parameters I'm also renaming to text and imageIndex, and this test. The test should still check that each of the three tabs holds 4 items, that item 2 on tab 2 is YellowGreen, that item 1 on tab 2 reads "Item 2", and that the click handler fires. Other callers of the old names probably exist elsewhere and still need a look.